Generating zone positions from the auto-zone template fails or behaves wrongly. The template's attack and defence spot arrays are copied into a destination that was never sized to match the source. The template-shift loop and the random-jitter loop both assume every zone holds exactly POSITIONS_MAX spots. When a template zone defines a different number of spots, setup throws or leaves spots unfilled. Each zone should get exactly the template's spots, however many there are.

Right now the auto-zone branch takes its bounds and centre from the zone found by getZoneIndexFor(AUTO_ZONE). It then calls Array.Copy into oAutoZone.m_aoAttack and m_aoDefense, using the destination's own Length as the count. Those destination arrays are whatever oAutoZone already held, probably null or a default POSITIONS_MAX-sized buffer. A null destination fails outright. A destination shorter than the source copies only part of it, and one longer than the source makes Array.Copy throw. After that, the loop that shifts template spots by the centre difference, and the later jitter loop over m_aoZones, both run to POSITIONS_MAX. Either one indexes out of range whenever a zone holds fewer spots than that.

I'll allocate fresh Vector3 arrays on oAutoZone sized to the source's attack and defence lengths before copying. That makes the copy exact, and the template holds its own arrays sized to the source's. Then both loops take their bound from the actual array length rather than the constant. I'm not simply enlarging the buffers to POSITIONS_MAX, because template data with a different count would still misbehave. Both loops index attack and defence together under the attack length, so they assume the two arrays match in size; whether anything guarantees that still needs a look. A test should build a template zone with fewer than POSITIONS_MAX spots. It should check that every generated zone gets exactly that many shifted attack and defence spots and that jitter runs without index errors.